When a clock file holds a value that its column can't take, such as a colour too long for the Colour field, updating M1 history fails partway. It can leave a half-loaded race behind. The whole race should load nothing, and the user should be told why.

Today the update handler adds the M1RacesFlown row first. It then walks the sheet from row 7, adding an M1RaceInfo row for each line until column 1 is empty. If a cell can't be stored, AddM1RaceInfoRow throws, probably because of a MaxLength limit on Colour. Nothing catches it, so the race row and any earlier info rows stay in DataSet1 while the user gets an unhandled error. I want the adding and saving wrapped together. On failure I call RejectChanges on M1RaceInfo and then M1RacesFlown, child before parent, and show ex.Message. That message probably names the column, so the user sees which one is wrong. Rejecting whole tables should be acceptable because each load saves straight away and leaves nothing else pending, but I still need to confirm that. One case rejecting doesn't undo: M1RacesFlownTableAdapter.Update succeeds and the M1RaceInfo update then fails. The race would already be in the database, and that still needs a look.

The test makes a clock file and puts "Blue Bar" in row 8, column 4, so the bad value comes after a good row has already been added. It asserts that a message mentions "Colour". It also asserts that both tables are empty, in the form's dataset and in the saved data.